The sound toggle and haptic toggle UI scripts each have a private method misspelled "UdpateView". The typo makes the code harder to read and search, so both components should use the correctly spelled name, with no change in behaviour.

In the sound toggle, `UdpateView` sets `EnabledIcon` active according to `IsSoundEnabled`. It is called from the `IsSoundEnabled` setter after writing `_user.Data.SoundEnabled`, and from `Awake` before the button listener and the `VolumeChangeSignal` subscription are registered. The haptic toggle has the same pattern for `IsHapticEnabled` and `VibrationEnabled`. I am renaming the method to `UpdateView` and updating every call site in both classes together, so the spelling stays consistent and nothing is left calling the old name.

The method is private, so other classes should not reference it. Unity calls lifecycle methods like `Awake` by name, but it does not call this method, so the rename is invisible outside the class. The one thing I still need to check is whether anything reaches the method by string, for example through `SendMessage` or reflection. A quick check should confirm that the project compiles and that toggling each button still shows or hides the icon as before.